Tidy up the footstep trigger script so it reads like the rest of our C# code. Right now the local names in the trigger handler and in the ground-settings coroutine are snake_case or vague (components, comp, sound_component, reverb_component). Some Unity object checks also go through an explicit bool cast that adds noise. I want descriptive camelCase names and idiomatic null checks, with behaviour exactly as it is now. The script is shared by every footstep zone, so it should be easy to read before anyone touches its logic again.

The handler gathers every AC.AC_Trigger under this object and looks for the one that matches _trigger. Every AC trigger event reaches every FootstepTrigger, so only a trigger under this object may act. When it finds the match, it takes the FootstepSounds from _collidingObject's children. If that exists, it stops pending coroutines when triggerType is 2 (the exit case) and then starts ApplyGroundSettings. Later, ApplyGroundSettings sets the footstep sounds and, if an AudioReverbFilter sits on the same object, sets its reverbPreset to the scene preset on exit or to this zone's preset otherwise. None of that logic is wrong. The problem is only how it reads: names like comp and sound_component break our camelCase convention, and the (bool) casts are clutter.

I'm renaming the locals to triggers and trigger, footstepSounds and reverbFilter. Those match the types and the coroutine parameter that already has the name footstepSounds. I'm also dropping the explicit casts. A UnityEngine.Object in an if condition uses the same implicit bool operator, which includes the destroyed-object check, so the truthiness meaning stays the same. I'm keeping that implicit check rather than switching to a plain != null comparison. Both route through Unity's overloaded operators, but the implicit form is the shortest one that stays clearly Unity-aware.

The literal 2 for the exit trigger type and the comments stay untouched. Changing those would be a behavioural or API decision, not a tidy-up. Nothing outside this file should need to change, since only method-local names move. No new test is needed beyond checking that enter and exit zones still swap sounds and reverb as before.